On the pallet reservations page, a bulk delete of the selected rows can fail partway, for example when the list is reloaded and the selection reset while the deletions are still running. When that happens the page stays stuck in its loading state and the user sees no explanation. The error is lost and the page looks frozen until it is reopened. When a bulk delete fails, the user should see the error message and the page should leave its loading state so it can be used again.

The protected `SupprimerAllAsync()` sets `IsLoading` to true, awaits the overload that deletes `SelectedItems`, and then sets `IsLoading` back to false. Nothing guards that await. If any deletion throws, the reset is skipped and the page keeps showing as loading. The exception also escapes, so it is probably lost through whatever command invokes the method. One likely trigger is a reload that calls `ResetSelectedItems` while the first deletion is still awaiting. The loop over the selection then probably fails because the collection has changed under it, but I haven't confirmed the exact exception.

I'll handle this in the wrapper, because that is where the loading flag is set, rather than in the per-item overload, which may have other callers. The await goes inside a try block. The catch passes `ex.Message` to `MessageBoxService.Current.ShowMessageBoxInformation(ex.Message, true)`, and a finally block sets `IsLoading` back to false. The flag then clears on both the success path and the failure path. I am not trying to roll back rows that were already deleted before the failure; the goal is only to report the error and free the page. The summary comment on the method should also say that a thrown error is shown.

The test should reproduce the reload race directly. A small subclass of `Palette_ReservationsPageViewModel` will stub out `InitializeContextMenu` and expose the protected method. I'll insert two reservations through `Palette_ReservationDataStore` and select them as `Vue_Palette_Reservation_List` rows. The message box service gets a callback that records the text. The test starts the bulk delete, calls `ResetSelectedItems` before awaiting it, then resets the message box service. It should assert that `IsLoading` is false and that a message was shown.